The order cancel tests build the same order service setup three times over: a core service configuration, an order status endpoint, a back office passthrough endpoint, and a session model. Each copy differs slightly. One wires only the passthrough, one wires only the status endpoint, and one wires both. That makes the tests noisy and easy to drift apart when endpoint settings change. I want every test in this class to get its order service from one shared place with the same endpoint configuration. The tests should read as the scenario they check and keep behaving as they do now.

Right now the class holds three separate blocks that each build a `CoreServiceSetup`, set endpoint entries, and construct an `OrderService` with a lazy `SessionModel`. The `Cancel` helper sets `OrderService` endpoints to `MauiPassthroughEndpoint` alone, pointing at the server's `maui` path. The test that loads orders and then cancels them lists both `OrderStatusEndpoint` and `MauiPassthroughEndpoint`. The test that only reads order status lists just `OrderStatusEndpoint`. The URLs, methods, templates (`ACCNUM=@ACCNUM@`, `REQUEST_XML=@REQUEST_XML@`) and the `CoreXmlBinding` response filter are the same wherever they appear. The only real differences are which endpoints each copy happens to include.

Those differences don't come from any test needing a narrower service. They come from copying the setup and trimming it to what each test touched. I'll pull the construction into one private static method that takes the `LocalServer` and returns a fully wired `OrderService`. It will always configure both endpoints, matching the most complete copy. `Cancel` and the two inline tests will then call it. The alternative the code suggests is a helper with a parameter for which endpoints to include. That would keep the three variants alive under a single name, which is the drift I'm trying to remove. One fixed configuration is simpler, and a service with an extra configured endpoint that a test never calls shouldn't change what that test observes. Related test classes are getting the same kind of tidy-up: a shared parser factory for the news story tests, and a shared reply constant for the support and resistance tests. This keeps the style consistent.

The edge case is whether adding an endpoint changes behaviour. For the status-only test, the service will now also know about the passthrough. For `Cancel`, it will also know about the status endpoint. If `OrderService` dispatched by endpoint position, or fired some request at every configured endpoint, the extra entry could send calls the local server doesn't expect. The combined test already runs with both endpoints and routes by path, so the configuration clearly works. I still need to check that `Cancel`'s server answer and the status-only test's single reply hold up when the other endpoint is present. Both servers answer any path with some body, so an unexpected call probably wouldn't fail loudly. If a test records the last call, though, it could end up asserting against the wrong one. That's worth a look.

Beyond this class, nothing else needs to change. The helper is private to the test class, and the service, the endpoint names and `CoreServiceSetup` stay as they are. I'll give it a short summary comment naming the two endpoints, so a reader doesn't have to parse the `Set` calls to know what it builds.

No new test is needed, because this is purely a restructuring. The existing tests are the check. Cancel with and without preview, load-then-cancel, and the plain order status read should all pass as before. If any of them asserts on the request path or body of the last call, that assertion should still see the `maui` path for cancels and the `orderstatus` path for status reads.